The settings test checks the music label after switching to Simplified Chinese by comparing against the language manager's own table. A wrong translation in that table would still pass. The test should check the actual expected text the player sees.

Right now, after the language is set to ChineseSimplified, the test reads the expected music label from LanguageManager.Instance.data[SystemLanguage.ChineseSimplified]["music"]. It then compares that to the text of the UILabel under musicGroup's "Label" child. So the test only proves the label was filled from the table. It would not notice if the table entry were empty, wrong, or left in English. The check is circular.

I'll replace the lookup with the literal string "音乐". That ties the test to what a user actually sees, and it stops depending on how the data dictionary is indexed. The other checks in this test stay as they are: the stored language value, which tiles are lit, and the fallback text starting with "无" for an unknown TID. I'd make sure the test file is saved as UTF-8 so the Chinese literal compiles correctly. No other code needs to change.